Several things in the main form misbehave. Clicking Run, Run Current System or Run Current System 100% before any settings are loaded throws instead of going to the same place the button2 button takes the user. When a past result is picked in the results list, Cancel stops that old suite rather than the run in progress. A run that has just been started can also pick up that selected suite. The saved/loaded confirmation shows a doubled path. Each click on Add System leaves another dropdown menu behind. Cancel should always reach the live run, and these rough edges should go.

Today the form keeps a single `suite` field for two different jobs. It holds the run being started, and it holds whatever is being viewed: selecting an entry in `listAllResults` assigns the picked suite to it and renders that suite's results. `btnCancel_Click` clears `IsRunEnabled` on `suite`, and its own comment admits this means the last run started or the past run picked in the list. So once someone looks at an old result mid-run, Cancel no longer reaches the running suite. The background task in `button1_Click` has the same weakness. Its lambda reads the field when the task body runs, not when it is created, so a selection made in between could leave the old suite's `SystemHandler`, `signal`, `IBClientObject` and so on wired up and `Run` called on the wrong one.

I will keep `suite` as the "currently viewed" suite, since rendering and the after-run menu checks rely on it. Next to it I will add a `liveRunSuite` field set when a run starts, and the task will capture a local `runSuite` so its body always works on the suite created for that click. Splitting `suite` into separate viewed and running fields everywhere would touch far more code than the problem needs. Cancel becomes `(liveRunSuite ?? suite).IsRunEnabled = false`. The fallback covers the case where no run has been started yet, so Cancel behaves as it does now. If the live run has already finished, clearing its flag probably does nothing harmful, though that is worth a glance in `Suite`. The selection handler's comment needs to say the opposite of what it says now.

The three run entry points, `RunCurrentSystem_Click`, `RunCurrentSystem100Percent_Click` and `button1_Click`, all go straight into `settingsManager.CurrentSettings.Systems` or its equivalent. With no settings loaded that dereference fails. I will guard each one: when `CurrentSettings` is null, hand off to `button2_Click` and return. That is probably the load or open flow, but what it does with no settings loaded still needs a look. Guarding only `button1_Click` is not enough, because the single-system handlers touch `Systems` before they ever reach it.

The success messages after save and load prefix `saveToDirectory` onto `saveFileDialog1.FileName` and `fileName`. The dialog's `FileName` is normally already a full path, so the message shows the directory twice. I will drop the prefix in both. Whether `fileName` on the load side is always a full path is something I should confirm where it is assigned, but nothing else appears to depend on the message text.

The Add System handler builds a new `ContextMenuStrip` on every click and never releases the previous one, so menus pile up. I will keep the last one in `addSystemMenu` and dispose it before building the next. The one risk is disposing a menu that is still open or whose item handlers are still running. Since a new click on the button should close the old dropdown first, this is probably fine, but I want to check it.

Tests should pin down the following. Clicking any of the three run buttons with no settings loaded routes to `button2_Click` without an exception. Starting a run, then selecting a different past result, then pressing Cancel clears `IsRunEnabled` on the running suite and leaves the selected one untouched. Cancel before any run acts on `suite`. A selection change right after starting a run does not alter which suite `Run` is called on. The save and load messages contain the path exactly once. Repeated Add System clicks leave only one live menu.